The drawing routines look up page-specific overlay data: catalog slots, trailer cells and info tiles. To do so they read the current page from the actions object through a member whose name is unclear, shown as `ᜅ`. Another renderer reads the same value as `CurrentPage`. Having two names for one value makes the page lookups hard to read and easy to get wrong, and the code drifts further apart as it grows. The current page number should be read through one clear, shared name in every renderer. Rendering behaviour must stay exactly as it is.

In this renderer, three drawing paths run the same overlay sequence before their own output. These are the point-based outline path, the arc path that ends in a call taking `bounds`, `startAngle` and `sweepAngle`, and the later path keyed on `y` that goes on to check `FillBrush()` and `Editable()`. When `isAdvanced` is set, each path asks `Catalog().ᜁ` for slots from rotation plus top, the page and a height. When `Trailer().ᜂ()` returns more than zero, it fetches cells for the page and the rotated area. When `Info().ᜂ()` returns more than zero, it fetches tiles the same way. All nine lookups in this file take the page from `this.context.Actions().ᜅ`.

The trouble is only in naming. `ᜅ` tells a reader nothing, and another renderer reads the same value as `Actions().CurrentPage` before making the same `Find` calls. One concept has two spellings across sibling classes. Someone checking whether overlays are filtered by the right page has to work out that both spellings mean the same thing. I want one readable accessor, `PageIndex`, on the actions object, and every renderer should use it.

I could keep `CurrentPage` and move the rest to it, or keep both names as aliases. Aliases would leave the inconsistency in place. "Index" also says more clearly that this is a position used to filter per-page collections. The repeated blocks invite folding the whole overlay sequence into a shared helper, and they probably should be folded one day. That is a larger structural change with its own risks, because each call site passes slightly different rectangles: `start`/`end` extents, `bounds`, `y`, and `area` for the trailer and info lookups. So for now I rename the member at every use and leave each block's shape and arguments exactly as they are.

The main thing to watch is that `ᜅ` is not unique to the actions object. An image renderer also reads `info.ᜅ` and casts it to `uint` in a graphics call, and that is a different member on a different type. A blind textual replace of `ᜅ` would therefore corrupt unrelated code. I change only the `Actions().ᜅ` occurrences. The new member must have the same type and meaning as the old one, so the `Catalog`, `Trailer` and `Info` lookups receive identical values. I also leave alone the arguments passed as before, including the odd `Math.Min(point.Y, point.Y)` computation in the other renderer, because changing them would alter behaviour.

Besides this file, the actions type itself has to expose `PageIndex` in place of both `ᜅ` and `CurrentPage`. Every renderer that makes these calls has to switch over: the image, path and shape renderers that use `ᜁ`/`ᜂ`, and the one that uses `Find`/`Count`. Anything else that reads the old names still needs a search across the project, since a missed caller will simply fail to compile. That failure is a useful guard here.

For tests, the build itself checks that no old name survives. Behaviourally, a test should render a document with slots, trailer cells and info tiles on more than one page. It should confirm that the overlays drawn for a given page are the same before and after the rename, for the polyline, arc and rectangle-style paths with `isAdvanced` both on and off. It should also confirm that no overlays from other pages leak into the output.